The Windows start test only proves that the Windows app's container can resolve a few services: MainAppService, ISupportDataService and the tray model. It also checks that Exit raises ClientQuitEvent. It never runs the real start, so a Windows startup that breaks after initialization, or a tray Exit that never actually shuts the client down, would still pass. The test should start the Windows application the way the desktop lifetime does. Only the Windows-only pieces (jump list, console attach) should be swapped for Linux ones. The test should then confirm that the tray's Exit ends the process with the OK exit code.

Today the test news up Platforms.Windows.App and calls Initialize. It registers the Linux RecentListService over the jump list, then resolves MainAppService and ISupportDataService. Finally it resolves Platforms.Windows.AppModel directly, executes ExitCommand, pumps the dispatcher and checks that a ClientQuitEvent subscriber ran. It points XDG_CONFIG_HOME and XDG_DATA_HOME at a temp folder. None of this calls OnFrameworkInitializationCompleted, so the real start path, including whatever reacts to ClientQuitEvent by shutting the lifetime down, is never exercised. The AppModel it resolves may not even be the one the app binds as its DataContext.

I want the test to behave like the other start tests. I'll give the app a fake IClassicDesktopStyleApplicationLifetime with empty Args and set the profile through AppRun.UseProfile rather than the raw XDG_CONFIG_HOME variable. The Windows console attach would fail off Windows, so I'll call Platforms.Linux.Services.LinuxEssentials.Use() before constructing the app. The jump list override still has to be registered after Initialize but before OnFrameworkInitializationCompleted, because that is when the start resolves it. After the start I'll take the AppModel from app.DataContext, so I'm exercising the instance the tray actually uses. I'll execute Exit and wait with AppRun.Until until the fake lifetime has recorded a Shutdown call. The assertion is that Shutdown was called exactly once with (int)ExitCode.OK. Asserting on the lifetime is a stronger end-to-end check than subscribing to the event, and it is what a user would see.

A started app leaves listeners and theme state behind, so I'll wrap the test in try/finally with AppRun.Stop(app). Stop currently takes Platforms.Linux.App. I'll widen it to the shared Client.App base so it also accepts the Windows app. That assumes both platform apps derive from it, which I should confirm. The direct resolves and the Events, Services, Prism.Events and Threading usings become unnecessary. I also need to confirm that nothing else in the Windows start touches a Windows-only API beyond the jump list and console attach; otherwise the test will fail in the start rather than at the Exit.

What the test pins down is that the Windows application completes its framework initialization on a headless desktop lifetime, and that its tray Exit leads to exactly one Shutdown with ExitCode.OK.